Two problems in the subdomain montaje service. A request with no Referer header fails at the origin check, where it should simply get no cross-origin header. The paginated subdomain list shows the wrong items on each page: the newest subdomains should fill page one, and each later page should continue in descending ID order.

The origin check calls `HttpContext.Current.Request.UrlReferrer.ToString()` three times. When the request has no Referer, `UrlReferrer` is null, so the first call throws inside the `try`. That request then ends up in whatever the catch does, not in the normal path. I'll test `UrlReferrer != null` first and group the three `Contains` checks in parentheses. That way the short-circuit `&&` guards all of them, not just the first. The behaviour when a referrer is present stays the same.

In the paging code, `Skip(full * page).Take(full)` runs on the unordered `subs`, and `OrderByDescending(x => x.ID)` runs afterwards. So each page is just some slice of the source order, sorted only within itself. Page one does not hold the highest IDs. The fix is to order first and then skip and take. `count` and `CantidadPaginas` are computed from the full set, so they don't change. A test should check that with a known set of IDs, page 0 holds the top `full` IDs in descending order and page 1 holds the next ones. A second test should check that a request without a referrer still completes without error.